The business profile and user management tests check too little. The business list test never confirms that a profile's contact email shows in its row. The user list sort test doesn't say what the Roles column should do, and roles are a list that can't be compared. The registration test accepts "Successfully created user." anywhere in the page, not only in a success banner. These behaviours should be pinned down so regressions get caught.

Today the business list test checks only the href on Acme Travel's link and the Disable/Enable buttons on the two rows. I want it also to assert that the Globe Holidays row's text contains hello@globe.test. That goes inside the same WaitForAssertion block, so it gets the same retry window as the other row checks. The user list test sorts by First Name and checks the URL. It says nothing about Roles. Sorting a list column has no sensible order, so I'll require that the Roles header is still rendered as a th button but carries the disabled attribute. Since that lookup uses First, the test fails loudly if the header is no longer a button at all. I'm not loosening that to allow a plain header.

The register test's page.Markup check is too weak. The message could come from a banner of the wrong variant and still pass. Now that banner variants matter, with errors from ResponseHandler opening as BannerVariant.Error, I'll find the .banner--success element and check its text instead. Find throws while the banner isn't there yet, but WaitForAssertion retries until Wait. The follow-up wait for navigation back stays as it is. The production code probably needs a look to make sure the email shows in the row and the Roles header is disabled.